When a reference color has a channel at 0, the gain for that channel is computed as infinity. The later cast to Int16 then yields an undefined value, so calibration can go wrong. A zero channel should instead give the largest finite gain.

Right now the loop reads col.R, col.G and col.B into floats and sets each gain to 255.0f / value. A channel of 0 gives infinity. That infinity also feeds the Math.Max into cr and can push maxcr to infinity. Further on, the Int16 cast turns it into an undefined number. The root cause is the unguarded division. Every other channel value from 1 to 255 already gives a finite gain, with 255 as the largest.

I plan to clamp each divisor with Math.Max(value, 1.0f), so that a 0 counts as 1 and its gain is 255. That is the largest finite gain, and the result stays monotonic. The other option is to skip the zero channel or special-case it. That would leave cr and maxcr inconsistent with the other channels, and a one-line clamp is simpler. I also need to update the comment. A test should use a reference pixel with a 0 channel, go through the managed path, and check that the result is finite and deterministic, with that channel's gain equal to 255.